In the wizard code that loads base maps for new injection, ignition and lambda-probe ("sonda") maps, the local variable that builds the base-map file name is called `mapAddition`. That name is misleading. The variable holds the base file name, which becomes a full path after `GetBaseFile` and is then checked with `File.Exists` and passed to the file service to load. Readers may take it for something added to a map. Rename it in all three loaders so the code says what it is, with no change in behaviour.

Each of the three base-map loaders follows the same pattern. The injection one builds a string from "INJECAO_", the injector flow level, fuel type and engine type, and adds the timing graduation unless the engine is `Monoponto`. The ignition one uses "IGNICAO_" with fuel and compression ratio. `MapaBaseSonda` uses "SONDA_" with probe sensor, correction load and fuel. In all three the string gets `MapaCompletoSemSenhaFileExtension` appended and goes through `GetBaseFile`. It is then tested with `File.Exists` and, if present, loaded with `FileServiceFactory.Instance.FileService.GetAsync`. Throughout, the variable is named `mapAddition`.

The problem is only the name. "Addition" suggests a fragment to be merged into a map or an extra layer of data. In fact the value is first a file name and, after `GetBaseFile`, probably a resolved path to a base-map file. The surrounding region is titled "Carregar mapa base do arquivo", and the boolean beside it is already `mapBaseOpen`. A name like `mapBaseFile` fits that vocabulary and says what the value is at every stage.

I considered splitting the value into two variables, one for the bare name and one for the resolved path. That would be more precise, but it changes the shape of three methods for little gain. Since `GetBaseFile` reassigns the same variable, a single name that covers both "name of the base file" and "base file location" reads fine. Extracting a shared helper that builds the name from parts would be a larger refactor with its own risks, and it is not what this task asks. So I will keep the structure and only rename.

The edge cases are about doing the rename fully and without side effects. Every use within each method must change: the initial assignment, each `+=` append including the conditional `_Grad-` segment in the injection loader, the `GetBaseFile` reassignment, the `File.Exists` call and the `GetAsync` argument. A missed one would fail to compile. Because each method declares its own local with `var`, the same new name in all three methods causes no conflict. I also need to make sure the new name does not shadow a field or property called `mapBaseFile`; that still needs a quick check across the class. The string contents, the literal prefixes and separators, stay exactly the same, so the computed file names are unchanged.

Nothing outside these methods should need to change. The variable is local and never escapes except as an argument. `GetBaseFile`, `MapaCompletoSemSenhaFileExtension` and the file service calls are used exactly as before.

For tests, the useful thing to pin down is the behaviour that must not move: the file name each loader asks for. A test could supply a wizard context with known fuel type, injector level, compression ratio and probe settings and check the path requested from the file service. That means "INJECAO_Bico-…_Comb-…_Motor-…" plus "_Grad-…" for non-`Monoponto` engines, "IGNICAO_Comb-…_Comp-…", and "SONDA_Sonda-…_Correcao-…_Comb-…", each with the extension. It should also cover the missing-file branch, where `mapBaseOpen` is false. If such tests already exist, they should pass without any edits.